In the Grasshopper plugin's value conversion, the switch that unwraps Goo types binds each match to a single-letter name (a, b, c, d, e, g, h), with f skipped. This makes the mapping harder to read and review. The names should say what each case holds, and behaviour must not change.

The method calls v.ToGoo() and switches on the result. Each case is a Grasshopper Kernel type: GH_Integer, GH_Number, GH_Boolean, GH_String, GH_Point, GH_Vector, GH_Plane. A match returns that wrapper's Value, and anything else falls back to v.ToString(). The pattern variables are a through h with no f. The gap is unclear and suggests a case may be missing, even though none is. I want to rename each variable after what it holds: integer, number, boolean, text, point, vector, plane. I'm using "text" rather than "string" so it doesn't read like the keyword.

This is a rename only. Case order, the types and the fallback all stay the same, so the order GH_Integer is checked before GH_Number is preserved. The variables are local to their arms, so nothing else in the file needs to change. A test should confirm that each Goo type still returns its own Value and that an unmatched type still returns v.ToString().